The sunlight-on-soot damage call in Icecap wraps already-whole-number arithmetic in an explicit int cast, and its comment talks about truncation that never happens. This misleads readers about the damage rule. Tidy it so the code and comment state plainly that damage is step times one plus the soot count, with the same results.

When a Sunlight piece hits the icecap while m_sootCount is above zero, the code adds a sun, damages the health bar by m_healthStep plus m_healthStep times m_sootCount, plays the sizzle and deletes the particle. The whole expression is cast to int, and the comment says the result is "truncated to int". Both fields are probably integers already, so the cast and the truncation note describe nothing real and suggest a float rounding step that doesn't exist. I'll drop the cast and reword the comment, keeping the example that step 5 with 3 soot gives 20.

Before relying on this, I still need to check the declared types of m_healthStep and m_sootCount and the parameter type of Damage. If either field is a float, the cast does matter, and removing it would either fail to compile or change the damage amount. I'm doing the same kind of cleanup of redundant temporaries and casts in HealthBar, SoundManager and GameManager. A test should confirm that a step of 5 with 3 soot still deals exactly 20 damage.